The rural property form saves a predio's blocks without the description of their construction. The urban form stores that description per block, but on the rural side it is lost, so reopening the predio does not show it and re-saving it can be noisy. Blocks and their construction type should be stored and shown again, re-saving an unchanged predio should not record block changes, and deleting the predio should remove that description too. Also, a new form for a whole predio (unit "000") should save without asking for the horizontal property type; a unit should still ask, as in the urban form.

Today `GrabarRural` clears the predio's rural tables and rewrites them. For blocks it calls `sp_BorrarBloque` and then, for each row of `dtBloques`, `sp_Grabar_Bloques` with the block number, one value from the row and four literal zeros. Nothing goes into `DESC_EDIF_BLOQUE`, so the edificación the user fills in for a block is never stored. Reopening the predio then probably comes up with empty construction data, or with a warning about it. The delete routine clears the same list of tables plus `sp_BorrarPredio`, so it also leaves nothing to clean up there.

The urban form already solves this. It saves blocks through `SAVE_RURAL.GrabarBloques` with the block table, the edificación table and the blocks that were saved before. I would rather call that than write a second rural set of edificación inserts, which would drift from the urban rules and from how changes are recorded in the audit trail. So before the delete loop I read the existing blocks with `BloquesGrabados`, keyed by the old clave if the clave changed. I add `sp_DeleteEdificacionU` to the delete loop, and when `txt_NBloques` is above zero I call `GrabarBloques` with `dtBloques` and `DtEdificacion`. The rural construction type still has to be written, so after that I update `BloPr_RTipoConstr` per block from `ArrTipoconstr` through `sp_ActualizarEdificacionU`, using an empty string when the entry is Nothing. The read of the old blocks has to come before the deletes, or the comparison sees nothing and probably logs every block as new. The delete routine needs `sp_DeleteEdificacionU` too, placed before the predio row goes.

The second part is in `Valida_todo`. It only calls `Valida_Clave`. I want it to act like the urban form: when the clave is valid, `CodigoPredial` is 18 characters and the action is "Ing", make `grp_ph` visible only when `txt_PHorz` is not "000". A whole predio then skips the selector, and the save button and the tab pages should stay enabled. How those get enabled in the rural form still needs a look.

Edge cases: a changed clave must read and delete under the old clave but save under the new one. A predio with no blocks skips `GrabarBloques` entirely. Saving twice must not leave duplicate `DesEd_Codigo` rows for one predio. The test cleanup in `Borrar` also has to clear `DESC_EDIF_BLOQUE`, or leftover rows would break the next run.

For the tests, `Ingresar` takes an optional list of ages. If any are given, it fills a block per age through `LlenarBloques`, which I still need to confirm takes the form and the ages, and sets `txt_OcupacionPB` to "50" so the block is complete. One block of age "12" should give 23 `DESC_EDIF_BLOQUE` rows. Reopening in "Modi" should raise no message and show `txt_EAños` as "12" and `txt_Npisos` as "1". Re-saving unchanged should leave no `PISTA_AUDITORIA` entry starting with the clave plus " Bloques", and no duplicated edificación codes. Deleting should leave `DESC_EDIF_BLOQUE` empty for the predio.

A second test fills a new form, validates `txt_PHorz` as "000", and checks that `grp_ph` is hidden and that `btn_grabar`, `pag_TerrenoInfra` and `pag_Inversiones` are enabled. It then sets "001", validates again and expects `grp_ph` to show.